The INI writer for AXIS_0 tests nHeightSensorType against a bare 2 to decide BD_HEIGHT_TYPE. That number hides which sensor it means and can drift from the rest of the code. The check should compare against the named Prester sensor type, consistent with the other sensor and focus checks.

Right now, when writing AXIS_0, the code checks whether auxiliaryParameter.nHeightSensorType equals 2. The comment there only says this is the tracking (循迹) sensor case. If it is, BD_HEIGHT_TYPE is written as 0. Otherwise BD_HEIGHT_TYPE comes from CalibrationTypeNC, which gives 1 when that value is 2 and 0 otherwise. Elsewhere in the codebase the sensor-type properties, such as IsPresterHeightSensor and the brand-based default, now return or compare (int)HeightSensorType values. This file still has the raw 2, so it is the odd one out. If the mapping ever changes, it would quietly disagree with IsPresterHeightSensor.

I'll replace the literal with (int)HeightSensorType.Prester. That mirrors how the other files compare, since the field stays an int. I could call the IsPresterHeightSensor property instead, but that property likely sits on the auxiliaryParameter object, and I would need to check that first. Keeping the cast changes the least. Behaviour should stay the same as long as Prester equals 2, which is worth confirming in the enum. The CalibrationTypeNC == 2 comparison is a different field with its own meaning, so I leave it alone. A test should confirm that BD_HEIGHT_TYPE is 0 for a Prester sensor and follows CalibrationTypeNC for the other types.